The Facebook entries in the Etc menu are not verified end to end. A player should be able to link Facebook from that menu, unlink it after confirming a prompt, and link again. If the Facebook account they log into already belongs to a different game account, the game should say so, not link it silently, and on confirmation switch to that account and return to the title screen. This flow touches saved identity and account data, so breaking it can cost players their progress. We need it to work and stay covered.

Today the Etc menu tests cover notices, help and the outside links through button 0, but nothing drives the Facebook buttons. The missing check is the whole flow across linking, unlinking and the conflict with another account's id. Each step depends on the state left by the one before, so I want a single test that runs Alice's session through all of it instead of several isolated tests. Isolated tests would never catch a stale FacebookID or a login session that survives an unlink.

The test first binds Bob to fbid 7102 through the login_facebook API. It then plays as Alice with a stubbed Facebook user 7101. After linking with button 2, SaveUser.FacebookID should be "7101" and button 1 should be hidden. Button 3 should show the localized FacebookLogoutConfirmation text, and confirming it should clear FacebookID, leave FB.IsLoggedIn false and bring button 1 back. Next the stub identity changes to 7102 in the same run. Linking again must leave FacebookID empty and show a prompt starting with "このアカウントには別のデータ". Confirming must reload the Title scene with Bob's UserID, his name, and FacebookID "7102".

This relies on the Facebook stub reading FB_STUB_USER_ID at login time, not once at startup. I need to check that in the stub and in WithFacebook, and change it if it caches the id. The conflict path also must not write the new id to SaveUser before the player confirms, and unlinking must actually log out of FB rather than only clearing the saved id. If the game code falls short on any of this, it needs fixing alongside the test.